The zone-link seabed implementation still calls two helpers by unclear names, hz0_jqjpf50r0vnc on the borehole impl and ns_fpkrc0l3v5 on the accessor. They should use readable names that say what they do: dropping a borehole's cached zone links, and asking whether a zone link may be removed. This matters because the cache-refresh and delete-guard paths are hard to read and maintain as they stand.

Today, when a zone link's borehole changes, the setter calls hz0_jqjpf50r0vnc(false) on both the old and the new BoreholeSeabedImpl, then raises a collection-changed event on each. Judging by that sequence, the call probably drops the borehole's cached zone-link collection. In CanDelete, ns_fpkrc0l3v5(this) on ZoneLinkSeabedImplAccessor decides whether the deletion may proceed. These names describe nothing. Neighbouring files are being moved onto names built around OnImplRemoving, and the sibling workspace root calls UncacheWorkSpaceCache. So I'll use UncacheZoneLinks for the borehole call and OnImplRemoving for the accessor call, matching the accessor names in the valve catalog and well calibration code.

This is a rename only. The false argument, the null checks, the RaiseCollectionChanged calls and the early return false in CanDelete all keep their current behaviour. The declarations in BoreholeSeabedImpl and ZoneLinkSeabedImplAccessor have to change with the call sites. I still need to search for any other callers of the old names and update them, or the build breaks. A test should pin down two things. Reassigning a zone link's borehole must still refresh the zone links on both the old and the new borehole. A vetoed removal must still make CanDelete return false.